The equation classes that write AISC 360-05 calculations to the log still look up display names through the old loose symbol index, `nomenclatureIndex` or `EQName`, depending on the file. The symbol names need to come from one place, the symbol set owned by `EquationNomenclatureAISC360`. That keeps logged equations consistent and lets the old index be retired. The logged output should not change.

This equation computes the length `s_p` from `b_c`. It logs the result in two forms: with `TimesFactor` when a factor applies, and without it otherwise. Both forms get their symbol text from `EquationNomenclatureAISC360.DisplayName(nomenclatureIndex.s_p)` and `nomenclatureIndex.b_c`. The symbols now belong to the nomenclature class itself, so I'll switch both call sites to `EquationNomenclatureAISC360.Symbol.s_p` and `Symbol.b_c`. I could keep `nomenclatureIndex` as an alias, but that leaves two sources for the same names. The format strings, the `DataType.NORM_LENGTH1` formatting and the placeholder order stay as they are.

The same swap has to happen across the other equation classes. Some of them still use `EQName.ΔDim`, which probably needs a `Symbol` member of its own later. A few of them also now log with `EQuationPriority.Medium` instead of `Normal`, and some no longer import the `CDFServices` namespace. A test should pin down that the logged text for both branches, with and without `TimesFactor`, still shows the same `s_p` and `b_c` display names as before.